The PipeGame test setup builds placeholder empty and full sprites from a null texture, and Unity fails on that. Tests that rely on this setup should get usable sprites, so that they exercise the game logic instead of breaking during setup.

In the PipeGameTest setup, the loop fills three entries each in game.emptySprites and game.fullSprites. It makes every sprite with Sprite.Create, passing null as the texture along with a 1x1 rect and a zero pivot. Sprite.Create expects a real texture and probably throws or logs an error when it gets null. That breaks the fixture before any pipe logic runs. The tests only need some valid sprite object to assign and compare, so the fix is to give each call its own new Texture2D(1, 1). A 1x1 texture matches the existing Rect(0, 0, 1, 1), so the rect stays inside the texture bounds.

I could share a single texture across all six sprites, but a fresh one per call is simpler, and these are throwaway test objects. The sprites stay distinct instances, which may matter if a test compares which sprite a pipe shows. Other tests that create sprites from a null texture the same way still need a look.